On the event detail page, the session chips are defined in a nested builder, but the page's XAML cannot find a template for them. The chips should render for each session with their selection state, and resource lookups inside a chip should resolve through the page.

The nested class bg.bh already builds a session chip whose binding context is the item, which must expose IsSelected and Data. EventDetailPage has no constructor that registers that template, though, so the page's XAML has nothing under the key it refers to. The chip also has no record of the elements around it, so lookups of resources from inside the chip have nowhere to walk.

I'll give EventDetailPage a constructor that builds Resources with a "SessionChipTemplate" DataTemplate. Its factory creates a new bh, sets its parentValues to an array holding the page, and returns LoadDataTemplate(). Ordering matters here. The dictionary must exist before InitializeComponent runs, because the compiled XAML resolves the key while it loads. If it ran afterwards, the assignment would also replace any resources the XAML declared. I also mark the page with XamlCompilation(Compile).

I'll add the parentValues field to bh, ordered outermost last. How LoadDataTemplate uses that field still needs a look. A test should confirm that the page constructs, that the session chips render, and that a chip can resolve a page-level resource.